Tapping the promo code or invite friends buttons on the gifts screen can freeze the game or crash it. When the invite-friends data request fails, the loading indicator also stays on screen while the error dialog is shown. Both buttons should load their data without blocking the main thread. If the request fails, the loading indicator should go away, the error should be handled the usual way, and the button should do nothing more instead of failing on missing data.

Both OnPromoCodeClicked and OnInviteFriendsClicked call GetInviteFriendsData(...).Result. That blocks the calling thread until the task finishes. In a UI click handler this probably runs on the main thread, and if the awaited work needs that thread to continue, it deadlocks. Even when it doesn't deadlock, it stalls the frame. GetInviteFriendsData also returns null when the response carries an InternalError, after handing it to ErrorHandler.HandleError with the retry action. Both handlers then dereference the result without checking it. On that error path the loading HUD is never hidden. I'm assuming it was shown earlier in that method, which I still need to confirm.

I'll make both handlers async void and await the call. async void is acceptable here because these are event callbacks. Each handler then needs a null guard. In OnPromoCodeClicked, the analytics event and click sound keep firing before the guard, so the click is still logged and audible. OnInviteFriendsClicked returns right after the await. In the InternalError branch, I'll call LoadingHUDManager.Instance.Hide() before HandleError, so the retry popup isn't covered by a stuck spinner. Tests should cover two cases. A failed response should hide the HUD, invoke the error handler with the retry action, and open no popup. A successful response should still open the right popup, based on whether ReferrerPromoCode is empty.